Several controls on the main window do nothing or misbehave. Turning the My Documents autoload option off or on changes the tick mark, but watching does not actually start or stop. The watched-folder list accepts the same folder twice. The menu item that should put the window's panes back to their starting sizes does nothing. The Outlook folder add and remove buttons and the "import now" button are inert. I want each of these to work. Users rely on them to control what gets imported and to recover a usable layout after resizing.

The handler for the autoload menu item flips `AutoloadMenuItem.Checked` and the `WatchMyDocuments` flag, but it never touches `DocumentWatcher`. Whatever state the watcher was left in keeps running no matter what the menu says. The fix is to set `DocumentWatcher.EnableRaisingEvents = WatchMyDocuments` once after the if/else, so both branches are covered. The form's load code also needs that assignment next to where it sets `AutoloadMenuItem.Checked`, so that a saved preference takes effect at startup and not only after a click.

The duplicate check in `button2_Click` walks `WatchFolders.Items` and compares the chosen path with `myEnumerator.Current.ToString()`. The items are `ListViewItem`s, and their `ToString()` is probably not just the text; it likely carries a type prefix. The comparison then never matches, and the same folder gets a second watcher. I'll cast to `ListViewItem` and compare `.Text`, which is also what the new loops over `WatchFolders` and `OutlookFolders` use.

For restoring the layout, the constructor already records the "Old"/"Current" sizes of the group boxes, standard boxes, item views and help panes, but those change as the user drags. I need a separate set of baseline values: `ClientSizeWidth`, `OrganizeGroupBoxWidth`, `ItemViewHeight` and the others, captured once in the constructor alongside the existing captures. `menuItem3_Click` then resets the client size and each control, and it resets the matching Current and Old fields in the same chained assignment. Otherwise the resize logic would compute deltas against stale values and jump on the next resize. The tab-page old width and height come from `OrganizeTabPage` after the reset.

The Outlook buttons need a live Outlook application object to call `GetNamespace("MAPI")` on. The `Outlook` namespace alias at the top of the file would probably clash with a member of that name, so I'm dropping the alias. How that member is declared and created still needs a look. `button3_Click` opens an `OutlookBrowser` rooted at "Personal Folders". If the user confirms with a non-null path, it rejects duplicates with "You are already watching this folder" before adding. A profile without a store named "Personal Folders" is an edge case the indexer lookup will probably not handle well. `button4_Click` removes the selected entry, if there is one.

"Import now" goes through a method that takes a flag for whether to show results, so that a timed or startup import can reuse it quietly. It finds or creates the "New to PDL" and "Last Import" categories under `RootTemporaryCategory` and clears both. It then runs `AddDirectory` for every watched folder and `ImportOutlookFolder` for every Outlook folder. When asked to show, it selects "New to PDL", falling back to "Last Import" if the first is empty, with `IgnoreSelection` set around `SelectCategory`. `ImportOutlookFolder` and `AddDirectory` must exist with those signatures, which I still need to check. In `F_Created` and `F_Renamed` I'm switching the hard-coded backslash to `Path.DirectorySeparatorChar`. On Windows that behaves the same, and it keeps the split and the rejoin consistent.

Tests should drive the handlers through the reflection harness on an STA thread. Toggling the autoload item should flip `DocumentWatcher.EnableRaisingEvents` both ways. Adding the same folder twice should leave one `WatchFolders` item and raise a modal. After changing some widths, the restore-layout item should bring each control back to its constructor size. "Import now" with one watched folder holding a file should leave both temporary categories present and select a non-empty one. The Outlook paths need Outlook installed, so they are probably left out of automated runs.